The VersX schema upgrade steps, including the one that adds the ExternalID column to Users, no longer resolve their OxObject base class cleanly. They should build again against Ox.Sys.OxObject without ambiguity, so that database version upgrades keep running unchanged.

Today _1_50_DataUsersUpdate imports Ox.Sys.OxObject and Ox.Sys.OxObject.Data.SQL as namespaces and derives from the bare name OxObject. OxObject is the base type living in Ox.Sys. Those namespace imports probably no longer resolve, or they make the short name OxObject ambiguous between a namespace and the type. I could add or rely on a using for Ox.Sys, but several sibling steps already import Ox.Sys and still need the same treatment. So the clearer fix is to drop the stale imports and write the base class as Ox.Sys.OxObject. That works whatever else each file imports.

Before dropping Ox.Sys.OxObject.Data.SQL, I still need to confirm that nothing else in this file uses a type from it, because any such reference would stop compiling. The same edit has to go through the other _1_50 and _3_xx VersX steps. Some of those also carry unused Helpers imports that are worth pruning while I am there. A test should confirm that the project builds. It should also confirm that the step is still picked up as an IOxDbVersXCallBack and still adds ExternalID to Users exactly as before.